Two setters on the DTE document model accept values inconsistently. AnulacionModificacion silently keeps text that matches no option. TipoDocumentoRefencia cannot be cleared with null, DBNull, "null" or empty text. It rejects or crashes on digit strings and other numeric types, and stores whatever form it was given. Both should reject unknown input with a clear message. The optional reference type should be clearable, and it should always be stored as its numeric code.

In the AnulacionModificacion setter, a value that is not a description, not an enum member and not an integer falls through and lands in _AnulacionModificacion unchanged. I want that final fall-through to raise "El valor de anulacion/modificación proporcionado no corresponde a ninguna de las opciones disponibles", in the same style as the other setters. TipoDocumentoRefencia is worse. It hands the raw value to Enum.IsDefined, which throws on null and on a value whose type does not match the enum, such as a short. It treats a digit string like "33" as a name, so that string fails. Accepted values are kept in their original type, so readers may get a string, an int or an enum.

My plan for that setter is this. Null, DBNull, "null" and "" become DBNull.Value. Otherwise, if the text parses as an int, I check that int with IsDefined, and if not I check the original value. I store (int)Enum.Parse of the text. This way a member, its name and its number all end up as the same int. Negative or overflowing digits, and unknown names, still throw the existing message. The same weakness shows up elsewhere: Enum.TryParse accepts any numeric string even when no member has that value, so the TryParse-based setters in the related classes need an IsDefined guard too. Tests should pin down that every empty-like input clears the field, that a member, its name, its digits and a defined int store identical ints, that undefined digits throw, and that unmatched anulación text now throws.